When a web request in this Twitter client fails partway, the response object is not released. Reading the reply can throw after the response is obtained, and in that case the close call is never reached. The same holds for the post helper that sends data and reads back the result. This applies to the plain request, the URL expansion, the URL shortening and the post paths. Leaked responses can hold connections open until later requests stall. The response must be released on every path, including failures. What the methods return and how they handle errors should stay the same.

In each of the three request helpers, the try block gets a WebResponse from webRequest.GetResponse() and wraps its stream in a StreamReader. It reads the body with ReadToEnd, then closes the reader and then the response. These are the helpers filling msg, expandUrl and shortenUrl. The outer catch swallows any failure. If ReadToEnd or the StreamReader constructor throws, control jumps to the catch with the response still open. The post helper that fills strResult does the same steps but has no try at all, so an exception there leaves the response open and also propagates to the caller.

I want the release to happen no matter how the block exits. I'll wrap the response in a using statement in all four places and drop the explicit webResponse.Close(). The code already suggests a try/finally, and the serializer code elsewhere is being changed that way for its FileStream. For a single disposable whose lifetime matches a block, though, using is shorter and harder to get wrong. Declaring the variable in the using header also keeps it out of the surrounding scope.

I'm leaving the StreamReader handling mostly as it is. It is still closed explicitly after reading. If the read throws, the reader isn't closed, but disposing the response should release the underlying response stream, so the resource that matters is covered. Nesting a second using for the reader would be cleaner. I'm keeping this change to the response only and the behaviour otherwise identical.

What happens after the read stays outside the using block. That is the "http:/" search in the expand helper and the split on "http:" in the shorten helper. The result strings are assigned inside the block and used after it, which is fine because they are plain strings. In the post helper, the request stream (webStream) is still written and closed before GetResponse. The request-stream side has the same exception-path gap, which probably deserves its own look. The return values and the catch blocks are unchanged, so callers see the same results.

A test should pin down that a failing read still releases the response. One way is to make GetResponse return a response whose stream throws on read. The test then asserts that the response was disposed and that the helpers still fall into their existing catch paths. The post helper should be checked the same way, except the exception should still reach the caller. The normal-path results for msg, expandUrl, shortenUrl and strResult should match what they were before.